In HideSoftInput, the InputMethodManager local is named "iim", which reads like a typo and does not match the usual Android shorthand "imm". It should be renamed so the keyboard-hiding code reads clearly, without any change in behaviour.

HideSoftInput gets the InputMethodManager from Activity.GetSystemService(Context.InputMethodService) and keeps it in a local called iim. If EditText.Instance is set, it hides the keyboard from that view's window token. Otherwise it toggles with HideSoftInputFlags.NotAlways. The name iim is unclear: it looks like a slip for imm, which is what most Android code calls this manager. That slows readers down and makes searching for other manager uses less reliable. The same kind of naming cleanup is also happening elsewhere, for example multicasetLock becoming multicastLock and isTipLong becoming toastLength.

The fix is only to rename the local everywhere it is used: its declaration, the HideSoftInputFromWindow call and the ToggleSoftInput call. The variable is local, so nothing outside the method depends on its name. Both branches and their flags stay exactly as they are. No new test is needed. A build check is enough to confirm that no old reference to iim is left behind.